Timer and helper code across the game refers to `CommonHelper` types such as `Clocks` without saying which namespace they come from. Now that `CommonHelper` is meant to be reached through the `Common` namespace, these references no longer resolve cleanly. The guide, UI, camera and dialogue code should build again, and the timers should behave exactly as they do today.

`GuideArrowTipAction` sits in `GuideSys`. Its `mClocks` field and the `Twinkle` method refer to `CommonHelper.Clocks` by the bare name, and a doc comment refers to `CommonHelper.PositionType`. `Twinkle` builds a one-second clock, passing false as its second argument. The clock is probably failing to resolve now, either because `CommonHelper` lives under `Common` or because another type with that name makes the bare reference ambiguous. I could add a using directive for `Common`, but if a second `CommonHelper` is visible that would still be ambiguous. Writing `Common.CommonHelper` at each use is explicit and does not depend on which usings each file has. I will also update the comment that points to `PositionType`, so the reference is correct. `PositionType.lt` itself is used unqualified, and I still need to check how that name resolves.

The same rename has to go into every file that touches these helpers. That includes the other guide actions, `DialogueManager`, `CameraMotion`, `Bloom`, `WorldMap`, `MiniSystemInfo` and `RoleAttributePanel`. It also covers `UIHelps` and `ContainerUtils`, not only `Clocks`. No arguments change, so the clock settings stay the same. A test should check that the project compiles and that `Twinkle` still builds a clock with a 1.0f interval and false as its second argument.